The fluid-bed plot plug-in does not build against the current host interfaces. It still imports the old BelneLia namespaces and two libraries it no longer needs, sets the plot label through an accessor-method form, and relies on a helper it never declares. It needs to compile against the AspenTech.AspenPlus interfaces, so the plug-in can be loaded, run by a host and covered by tests.

Right now this plot type imports BelneLia.LanroVex.Infrastructure, Happ and Localization.WpfPlotWizards, plus BelneLia.WpfControls.Wpfcontrols and WpfPlot. The sibling plot types are moving to AspenTech.AspenPlus.Infrastructure, Happ and Localization.WpfPlotWizards, so I use those same three here. Nothing in this class seems to need the WpfControls or WpfPlot namespaces, so I drop those imports instead of hunting for replacements. If that is wrong, the compiler will point to the exact use.

Two more things break under the new interfaces. The x-axis label is set with _wizardPlot.PlotVal.set_Label(0, ...). That is the accessor-method form of an indexed property, and the managed interface probably exposes it as the indexer Label[0]. I write it that way and keep index 0 and the PlotPWRResource.Solids_Volume_Fraction text unchanged. The class also uses a helper it never declares. Like the bubble-velocity and volume-fraction classes, I add a PlotwizardHelper _help member next to _context and _wizardPlot. I still need to check where _help is assigned, because a null helper would fail at run time and not at compile time. A test should run the plot type through Context and confirm that label 0 reads the solids-volume-fraction resource.